The Software Restriction Policy code and the local policy helpers carry misspelled identifiers. The most visible is the shared rule-description constant in the SRP constants, spelled DESCRPTION_VALUE. There are also local variables like rkSRPCodeIdentifers and rkAllFalgs. These typos make the code harder to search and read. I want them spelled correctly throughout, with no change in what gets written to or deleted from the policy registry.

The SRP rule model assigns every new path rule and hash rule the same description, PolicyConstants.SRPGPOConstants.DESCRPTION_VALUE. The delete routine in the policies code compares each rule subkey's Description value against that same constant to find the rules this code created. Because creation and deletion are coupled only through that constant, the rename has to reach both places together. The constant's definition in the constants file, which I'm not touching in this model file, also needs the new spelling. Otherwise the build breaks. I'll search the whole project for any other reference to the old name. The renamed constant keeps its value, so rules created before the change are still matched and deleted.

I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for one value, and the coupling between the create and delete paths is easier to follow with a single name. While I'm in these files I'll also fix rkSRPCodeIdentifers, rkAllFalgs and rkOpenSubKeyHAsh, and drop the pointless ToString() on the "RemovableStorageDevices" literal. None of these change behavior. A useful test creates a path rule and a hash rule, then runs DeleteSoftwareRestrictionPolicy and checks that both are removed. That pins down that the description written at creation still matches the one checked at deletion.